When the Manager drops a Monitor's session, the Monitor shows the reason. Issue 24 item 1 asks that this notice count down the server's time-out of 30 seconds, so the operator can see how long the session has left. The Job 54 test only checks that the reason text appears, then checks the status bar, the disconnect sound and the automatic re-login. It should also confirm that the notice counts down 30 seconds, and the test must still run unattended.

The Job 54 test builds a kick-out record and sends it through ManagedLayer_KickOutUser on the Monitor's SDK handle. It then waits until some captured message contains "常规操作". After that it checks that the status text becomes "服务器断开", that the disconnect sound opens, and that the Monitor logs in again on its own. Nothing checks the countdown, and nothing deals with the notice if it comes up as a FormTimeOutConfirm dialog rather than a plain message.

I will register a handler for FormTimeOutConfirm in m_monitor.DialogHandlers before sending the kick-out. The handler reads the form's m_timeOutTime through MonitorFixture.Field, adds MonitorFixture.AllText(form) to Messages so the existing wait for "常规操作" still finds the reason, and then closes the form. Closing it matters. If the notice is modal and stays open, it could probably hold up the later checks on the status bar, the sound and the re-login. Reading the field is simpler and steadier than parsing a ticking number out of the label text.

The captured seconds start at -1. The assertion that they equal 30 comes right after the reason shows up, so it fails if the dialog never appeared, and also if it used a different time-out. I will extend the comment on the test to name the 30 s countdown and issue 24 item 1. The Manager's own kick-out action now sends a different reason code. This test sends its own kick-out record, so that probably does not affect it, though I still need to check which reason the record carries.